A few spots in this Swiss code are harder to read than they need to be. The column hit-test in the ListView click handler copies X into a spare variable before using it. The inline edit box's key handler compares raw character codes 13 and 27, with a comment to explain them. The stream-to-string helper stores its result in a throwaway local. The Google language-list parser builds the dictionary key and value twice, and a local whose name suggests a language holds a name suffix. I want these tidied without any change in behaviour.

This is a readability pass with no change in behaviour. In the ListView hit-test, `col` is assigned from `X` once and never changed. Every comparison against the column bounds reads `col`, so the copy adds a name without adding meaning. I'll compare `X` directly, both inside the loop and in the check after it that picks the last column. The strict `>` and `<` bounds stay exactly as they are, so a click exactly on a border still finds no column and does nothing. The comment above the loop keeps describing what happens.

In `textBox_KeyPress`, the switch casts `e.KeyChar` to int and matches 13 and 27, and a comment explains which keys those are. I'd rather the case labels say it themselves. `Keys.Enter` is 13 and `Keys.Escape` is 27, so casting the char to `Keys` and switching on those members matches the same two values. A `KeyPressEventArgs` only carries a character, and other characters fall through exactly as before. The cast is a little loose, since `Keys` is a key-code enum and not a character set. For these two control characters the numbers line up, and the result reads better than magic numbers. Matching on `'\r'` and `(char)27` would keep things in the char domain, but Escape has no neat char literal, so the enum wins.

The stream helper assigns `reader.ReadToEnd()` to `str2` and returns it straight away. Returning the call directly loses nothing. I'll leave the reader's lifetime alone, since changing disposal would be a behaviour change and is outside this pass.

In the Google translations parser, the loop already computes `tag` and `name`. The `Add` call then rebuilds both from the match groups, so the two copies could drift apart. I'll pass `tag` and `name` instead. I'll also rename `langname` to `namesuffix`, because it holds the space-prefixed name suffix, not a language name. The `ContainsKey` guard and the debug output keep the same values.

Nothing outside these spots needs changing. A test, or just a manual check, should confirm the following. Enter still commits the edited subitem text, and Escape still discards the edit. Clicks inside each column, including the last one, still select the right column, while a click on a border selects none. The language dictionary ends up with the same keys and names as before.